Enumerating an optimization result through its non-generic enumerator never yields anything: the call keeps recursing until the stack overflows. Looping over a result should return its cut bars, so callers can list or display them. A misleading comment about how material costs scale with quantity should also be corrected.

The IEnumerable implementation's GetEnumerator simply returns GetEnumerator(). That resolves to the same method, so any foreach over the result, or any code that reaches it through the IEnumerable interface, recurses without end and ends in a StackOverflowException. The result's contents are the cut bars held in m_OptimizeBarList, so the natural fix is to return that list's own enumerator. Building a new iterator or copying the list would add nothing. I'll add a short comment saying that enumerating the result walks through the cut bars.

Separately, the summary loop adds one raw material's Costs to MaterialCosts per group, and the comment there says the amount is not multiplied by Quantity. As I read it, the MaterialCosts setter does scale the value by Quantity, so the comment should say so rather than contradict it. That setter is worth a second look to confirm. This touches only the comment, not the arithmetic. A test should enumerate a populated result via IEnumerable and check that it returns exactly the bars in m_OptimizeBarList, in order. It should also check that an empty result enumerates to nothing rather than crashing.